In the click-repair code, the buffer that holds the healthy context from both sides of the damaged region is called `past`. That name is misleading, because half of the buffer is audio after the damage. It should be renamed so that it reads as what it holds, with no change in behaviour.

The repair routine fills a buffer of length 2 * context. Its first half comes from the samples just before `start`, and its second half comes from the samples starting at `end`. The buffer is then passed to `Coefficients` with `Order` to fit the prediction model. The comment above it already says the model is fitted on the concatenated context before and after the damage. The variable is still called `past`, though, which suggests only the preceding audio is used. Anyone reading the code later could fairly assume the fit ignores what follows the click.

I am renaming it to `around`, which matches the comment and covers both halves. I considered splitting it into two separately named arrays, but that would change the data passed to `Coefficients`, which would be a behavioural change and not just a clarity fix. The rename touches only the declaration, the two assignments in the loop and the `Coefficients` call, and the indexing stays exactly the same. Existing tests should pass unchanged, and no new test is needed because the output does not change.